The POS controller relays requests to about two dozen third-party adapters (ZTF, HKRT, SJGO, JDFW, DZFP, HDCRM, KEMA and others). Each adapter's entry point now declares its two message parameters as output-only instead of pass-by-reference, because they only ever produce a reply and a status message. The controller still passes them by reference, so the project no longer builds. The controller's call sites need to match the adapters' new signatures. This has to happen without changing how any endpoint behaves, including its result codes, its exception handling and the messages it returns to POS clients.

Every third-party action in this controller follows the same pattern. It builds `param`, declares `retMsg` and `msg`, calls the partner's static method inside a try (the "//调用" block), then maps `result` and the two messages into the response. Right now each of those calls passes `retMsg` and `msg` with `ref`. The adapter methods (`ZTFProc.General`, `HKRTProc.General`, `JDFWProc.GetSaleInfo1`, `JDFWProc.SaveProcedure`, `DZFPProc.FPKJ`/`FPCX`, the BWY variants, the ThirdPay procs, `HDCRMProc.General`, `KEMAProc.General`, `TRTZTProc.General` and the rest) are being changed in their own files to take those two parameters as `out`. C# requires the modifier at the call site to match the declaration, so each `ref` here becomes a compile error until it is switched.

The fix is mechanical: swap `ref retMsg, ref msg` for `out retMsg, out msg` at every call. I considered keeping `ref` on the adapter side to avoid touching this file. But `out` states the real contract, which is that the adapter always writes these values and never reads what the caller put in. It also makes the compiler enforce that every adapter path assigns them. Adding overloads or wrappers that keep the old `ref` shape would leave two signatures to maintain for no benefit, so I'll update the callers directly.

The part that needs care is definite assignment. With `ref`, the locals had to be initialized before the call. With `out`, the callee is what assigns them, but only when it returns normally. If an adapter throws, the catch block runs and the code after it may still read `retMsg` or `msg` to build the response. That stays legal only if the locals keep their existing initializers at declaration, so I must not remove those initializations even though `out` would permit it. I also need to check that no adapter relied on reading an incoming value of `retMsg`/`msg`. After the switch such a read won't compile inside the adapter, so that will surface in the other files rather than here.

Two HDCRM call sites handle things slightly differently. One maps the result inside the try, and its comment notes that a partner exception keeps 2002 while a false return gives -1. The other checks `!result` inside the try. The ZTF call also checks `!result` inside the try. None of that logic changes. Only the argument modifiers do, so the existing code paths and error codes are preserved. The KEMA call has odd indentation, which I'll leave as it is apart from the modifiers.

I'll also search the rest of the solution for other callers of these same adapter methods, such as other controllers, services or test helpers. Any remaining `ref` call will break the build in the same way. The build itself is the main guard: once every adapter signature is `out`, any missed call site fails compilation.

For tests, the useful thing to lock down is that responses stay identical. For a representative subset I'd check three cases: an adapter returning true with messages, an adapter returning false, and an adapter throwing. In the throwing case, the response code and message should match what they were before, particularly the HDCRM 2002 versus -1 distinction. If the adapters can't be faked easily, a compile-level check plus a smoke test of a few endpoints is the minimum.